The add-in's command dispatch code refers to the shared status and file-operation enums by member names that do not match the names the rest of the add-in uses. Each area of the add-in has grown its own spelling for the same values: continue/cancel callback results, execute-status values and attempt-operation kinds. Against a single definition of these enums the code does not build. The dispatch file needs to use the same member names as everywhere else, so the project compiles. Every branch must keep exactly the meaning it has today: cancel handling, success and failure paths, and hyperlink-insert checks.

This file drives the command flow. It fires pre-execute callbacks, checks whether a subscriber asked to cancel, runs the handler, and then branches on the handler's execute status. In the files path, the callback result starts at a "continue" value. If a subscriber returns the "cancel all default actions" value, the method clears cancelDefault, sets Canceled and returns false early. After execution, a success status hands back the handler's ActiveFile as returnAddinFile. A failure status leaves Canceled as it was. In the base-command path, success clears _bEnableInvokeBuildInOp and a cancelled status sets Cancel. Before any command runs, its CommandExecuteStatus is reset to a "none" value, and post-execute only happens for a succeeded status with a non-null SelectedFiles.

All of these comparisons use member names with a W prefix: WContinuePostExecute, WCancelAllDefaultActions, WCommandExecuteSucceeded/Failed/Canceled/None, WAddinInsertHyperlinkAttemptOp and WAddinNoOperation. The other files touched alongside this one use different spellings again, such as iwContinue, IW_CALLBACKSTATUS_CONTINUE and IW_EXEC_STATUS_CANCEL. The enums can only carry one set of names, so this file has to move to the shared set. On IWEnumCallbackStatusType that means Continue and Cancel. On IWCommandExecuteStatus it means None, Completed, Failed and Cancelled. On IWEnumAttemptFileOperation it means IW_ATTEMPT_FILE_INSERTHYPERLINK and IW_ATTEMPT_OPERATION_NONE.

One alternative is to keep the old W-prefixed names as duplicate aliases inside the enum definitions. That would let this file compile untouched, but it would also keep several spellings alive for the same value, which is exactly the confusion causing the break. Comparing underlying integers would work too, but it hides the intent at every branch. Renaming the references keeps each check readable and lets the compiler catch any spelling I miss.

The real risk is mapping a name to the wrong meaning, not the renaming itself. For example, a failure status must go to Failed and a cancelled status to Cancelled, never the other way round. Otherwise a failed command would start setting Cancel in the base-command path, or a cancelled one would fall through the files path unnoticed. The initial "continue" value also matters. The pre-execute call is guarded by a null check on g_objWSExtensibility, and when that object is missing, res keeps its initial value. So that value has to be the non-cancel member, or every files-path command would silently stop. Several other attempt-operation members are left as they are: WAddinInsertAsLinkAttemptOp, WAddinInsertAsWordAttachmentAttemptOp, WAddinNotifyForProperties, WAddinReplaceStationery and WAddinNotifyFileEncrypting. I still need to confirm each of them against the enum definition, because a mismatch there would only show up at build time.

The wider effort covers other files: the presentation-open handling, the open-files flow and save-to-server. Those are being aligned in the same pass. I still need to look at any remaining callers in files not yet touched, and at the enum declarations themselves, to be sure no old spelling survives.

Tests should pin down the behaviour rather than the names. A subscriber returning the cancel result must make the files path return false with Canceled true and cancelDefault false. When there is no extensibility object, the command must still proceed. A completed file command must return the handler's ActiveFile, and a failed one must still return true without touching Canceled. A completed base command must disable the built-in operation, and a cancelled one must set Cancel. Every command must start with its status reset to None, and post-processing must run only for a completed status with a non-null selection. Finally, a hyperlink-insert attempt must still reach its read-only check.